The department tree in the post detail form is built by looping over the nodes that SetDevAdvTreeNode_Department returns and adding them to the company root one at a time. The personnel and department forms use the same pattern. We want the root filled in one call in every form. The tree's contents must not change.

Today the post detail form creates a company node named after OperationFrame.CompanyName, sets it expanded, and wires PostDetailForm_NodeClick to it. It then walks the result of TreeInfoMationOperation.SetDevAdvTreeNode_Department in a foreach and calls tempCompanyNode.Nodes.Add on each node. The personnel and department forms repeat that loop with their own handlers. I'll pass the returned collection straight to Nodes.AddRange instead. That reads as one step and fits all three call sites.

AddRange only compiles if the helper's return type matches what the DevComponents NodeCollection.AddRange overload accepts, probably a Node array. I need to check the helper's signature and change it if needed. Any other callers of the helper must still work with its return type. The order of departments under the root must stay the same, and an empty department table should still leave a bare company node. A test should build the tree from a small LMS_Department_Info table and check the child count, the order, and that each child's click handler still fires.